MenuFactory currently lets subclasses override how menu flyouts, menu items and separators are built. That extension point is not meant to exist. The factory should have one fixed construction behaviour, so menus look and act the same everywhere and the API surface stays small.

Today `CreateMenuFlyout`, `CreateMenuItem` and `CreateMenuSeparator` are all `public virtual`. Any subclass can swap out how a `MenuFlyout`, `MenuItem` or `Separator` is built. I want these to be plain public methods so the factory's behaviour is fixed. I could seal the whole `MenuFactory` class instead, but that also blocks adding unrelated members in a subclass. Dropping `virtual` on exactly these three methods is the narrower way to remove the override hook. The method bodies stay the same; only the modifier changes.

The risk is anything that already derives from `MenuFactory` and overrides one of these. That code will stop compiling, so I still need to search the project, including test doubles or mocks that rely on virtual dispatch, and rework them. A test should pin down that the factory still produces the same flyout, items and separators for given options.